The helpers in Module1 have opaque three-letter names such as cqj, cqh and chn, so code like SetParent, HasFlag and FillAllFlags cannot be read without looking up each callee. The helpers should carry descriptive names that say what they do, and every call site should use them. Behavior must not change.

SetParent checks the containment slot at offset 24 through cqj and calls dgd only when that returns null. HasFlag tests the bit set at offset 64 through cqh. FillAllFlags fills the Bitset64 with ulong.MaxValue through chn. The logic is fine. The problem is that the names say nothing. From how they are used, cqj reads the target of the parent link, cqh tests an object flag, and chn initialises a Bitset64. So I will call them Parent_link_get_target, Object_flags_has_flag and Bitset64_init. The names follow the Type_action style used in the other files. I am leaving dgd alone here because its role is less clear and it still needs a look.

A rename only works if every definition and every caller changes together. The other files already move to the new names, for example Bitset8_init and Iterator_next. I will still search the project for any leftover uses of cqj, cqh and chn. There is no runtime behavior to test. A clean build with no unresolved references is the check, and the flag and parent logic should be left untouched.